Several host test suites (T-spline surface, mesh, import/export, solids/surfaces/panels) assert exactly which .NET exception type each bad input produces: ArgumentException, ArgumentOutOfRangeException, ApplicationException or IOException. That ties the geometry tests to how failures are translated to .NET exceptions, which makes them brittle. These suites should check only the geometry behaviour of the hosts, with the error-path assertions removed.

Today each of these suites contains one or more error-path facts. In the T-spline suite, one checks that a Clone gives identical JSON and that the original's MoveVertices rejects the clone's vertex with ArgumentException. Another checks that VertexByIndex(4), EdgeByIndex(-1) and Plane(0, 1) throw ArgumentOutOfRangeException. The mesh suite checks a short vertex list, a past-the-end index and a rotation about a zero vector. The import/export suite checks missing files, a mesh file read as SAT and a malformed AMT file. The solids suite checks zero-size cuboids, spheres, cones and cylinders, and patches from open or non-planar curves. All of these pin down which exception class the wrapper or kernel raises, which is the translation layer's concern rather than the hosts' geometry behaviour. I remove them outright instead of loosening them to a bare Assert.ThrowsAny, because a vaguer assertion would still tie these suites to error handling they are not meant to cover.

After the removal, `using System;` has no remaining use in the T-spline and import/export files, so it goes. System.IO probably stays in use in the import/export file, but it needs a look. So do helpers such as Name, which may now be used less. The remaining happy-path tests must still build and pass unchanged.